The auction screen's bid rounds (QueryAgreeMarginBidRound) come back with the service's own column names, such as BidCode, ExchangeType and MinTerm. Nothing checks that a round reaches the screen under the names the screen reads, with an SZ market ("2") shown as "0" and the requested account attached. We want that reading pinned by a unit test so a wrong mapping cannot slip through unnoticed.

Today PriceBidQueryBidMatchApiAsync awaits CATSUtilityAdapter.QueryFlatBuffer with CATSBizManager.GetInstance() and then parses the RootData in the same method. Exercising the column mapping therefore means going through the real transport. The manager is reached through a static instance, so there is no seam to substitute a fake. The neighbouring order path is already moving to read rows through PriceBidAppBidOrderItem, and the rounds follow the PriceBidBidMatchItem naming, so a mistake in this mapping would otherwise only show up on the live screen. I split the parsing into an internal static ReadPriceBidBidMatch. It takes the CRetVal<ByteBuffer> that QueryFlatBuffer returns, together with the result, orgAcctType and orgAcct. The async method then just awaits and delegates, so its behaviour stays the same.

The test builds a reply with the existing Reply helper in this test class. The reply carries a single row with BidCode, ExchangeType "2", StockCode, MinTerm, MaxTerm, BidStartTime and MinBidQty. The test asserts exactly one round comes back. That round must carry BID_CODE, MARKET "0", SECU_CODE, MIN_SL_DAYS, MAX_SL_DAYS, BID_START_TIME and MIN_AMOUNT. Acc_Type and ACCOUNT must equal what was passed in, and result.nRetCode must stay 0. The method is internal, so the test project needs access to internals. That is probably already in place, because the earlier tests in this class reach the internal CATSAwaitAdapter. The non-zero transport code path and an empty answer are worth their own tests later.